The virtualized gallery canvas misbehaves when some items have zero width or height, for example thumbnails whose size is not known yet. Once such an item sits before sized ones, the panel realizes and shows the wrong items for the visible area. Scrolling back and forth can also leave containers that have scrolled out of view in the panel's children. Zero-size items should still stay out of the layout extent and never widen the visible band. The panel should always realize the items that actually fall in view and keep only those containers as children.

Right now CalculateExtent gives an Index only to items with positive width and height. So Index counts laid-out items, not positions in Items. The generator works in Items positions, though. With one zero-size item ahead, every later Index is off by one, and the realization loop asks the generator for the wrong slots. The comment on the lastVisibleItemIndex clamp even says Index counts only sized items. That makes the clamp against maxItemIndex look like a guard for this mismatch rather than a fix. I'll number every item by its position in Items. The check on positive bounds will only decide whether the item enters the quadtree and the extent union. I considered keeping the compact numbering and translating it to generator positions. But that needs a second mapping kept in sync, and the generator already thinks in Items positions. The doc comments on GetChildBounds and CalculateExtent, and the comment on the clamp, need rewording to match.

The cleanup pass has a second problem. It calls DisappearFromVisibleRange and generator.Recycle but leaves the element in InternalChildren, so recycled containers pile up as visual children. I'll remove the child at i right after recycling it. That has a knock-on effect. When GenerateNext later hands back a recycled container, newlyRealized is false, yet the container is no longer a child, and the current code would never add it back. So the add/insert branch must also run when InternalChildren does not contain the child. The existing append-or-insert logic then puts it back in item order.

Edge cases worth checking are a zero-size item first in Items, several in a row, and all items zero-size, where the extent stays empty. A test should mix zero-size items among sized ones, scroll, and check that every realized container belongs to an item whose bounds meet the viewport. It should also check that the child count stays bounded after repeated scrolling.